When opening the Start Reconciliation dialog from the Reconciliation Center, a failure while loading the account's details and balance currently escapes unhandled from the command. It should instead be logged, and the flow should stop quietly without opening the dialog or crashing.

Right now the command constructs StartReconciliationViewModel with its services, then awaits LoadAccountWithBalanceAsync using the account's id, name and current balance. After that it goes on to the dialog, where closing hands off to RouteAfterStart. Nothing guards the load call. Any exception from it, such as a data access failure, propagates out of what is probably an async command handler. That can take down the UI or leave the error unobserved, and no log entry records why the dialog never appeared.

I'll wrap just the load call in a try/catch. On failure I log through _logger?.LogError with the exception and a message saying the account could not be loaded for the Start Reconciliation dialog, then return early so no half-initialized dialog is shown. _logger may be null, hence the null-conditional. A test should make LoadAccountWithBalanceAsync throw and assert the command completes without throwing, no dialog is shown, and the error is logged.